The EPANET export and run paths, and the SWMM save/run paths, no longer build against the host component. The component's way of returning the active file name now takes an argument, and the old parameterless call is gone. As a result the module does not compile. Export to .INP, the simulation output file, running epanet2d.exe and the "Visualizza il report" links all depend on it. The same active-file-based path behaviour is wanted as before, so that exported INP, RPT and simul files still land next to the active document.

Every place here that needs a path next to the open document calls component.getActiveFileName() with no arguments and then swaps the extension with Path.ChangeExtension. That covers the "Export" command writing .INP, the simulation writing a "simul" file, and the EPANET run that derives the inp and rpt names. It also covers the three spots that attach a csiObjectMsgLink to the report. The host component now only offers getActiveFileName with a single integer parameter, so all of these calls fail to compile. The SWMM file has the same pattern in init() for filenameINP and in the "Salva" and run branches.

The fix I'm choosing is to pass 0 at every call site. I'm reading 0 as "the active/primary document", the default the old overload probably implied. I could add a local parameterless wrapper or an extension method to keep the old call shape. But that would hide a parameter whose meaning belongs to the component, and there are only a handful of call sites. Passing the literal explicitly keeps each use visible if a different index is ever needed. I should still confirm in the component that 0 really means the currently active file and not, say, a directory or a name without a path. If it meant something else, the INP and RPT files would be written to the wrong place, and the existence check on filenamerpt would silently fail.

The three report-link calls recompute the rpt path instead of reusing filenamerpt. I'll keep that as it is and just update the argument, so the change stays mechanical. Other files in this batch are adjusted so the module builds as a whole: icon/command constants, CSI_ACTION_RECALC, and a using static for System.Math. Those are separate compile fixes and unrelated to the file-name semantics.

For testing, the key check is that with a document open, Export produces an .INP with the document's base name in its folder. A run should then produce the matching .rpt, and the report link should point at it. The simulation "simul" file should land beside it too. The SWMM init should set filenameINP the same way.